The descriptor-data base class now exposes the kernel descriptor data through a virtual accessor that returns null by default. The value getters and setters of data-base-backed objects forward through that accessor. So, for these DB objects, they currently reach no native data. Reading and writing descriptor values on them should reach the kernel object they wrap.

GKQDBDscObj holds a DBs.KQDBDscObj* in _obj and publishes it through the DBDscObj property. GQDscData, its base, now declares a virtual DscData property returning KADscData*, which is null by default. GetIVal, GetRVal, SetIVal and SetRVal pass this.DscData to the Module1 native calls. Without an override, a DB object hands those calls a null pointer instead of its own descriptor. I'll override DscData in GKQDBDscObj and return _obj cast to KADscData*. The cast is the right choice because the DB object is the kernel's descriptor data. Copying values into a separate buffer would drift from the kernel's state.

If _obj is null, for example after a failed construction, DscData stays null, just as it does today. How the native calls treat null still needs a look. I'll also mark the class partial, to match GQDscData becoming partial, and drop the GKis and GGen usings, which are probably no longer needed. A test should check that DscData equals the _obj pointer, and that a value set on the object reads back the same value.